The MRZ parser accepts both passport (TD3) and ID card (TD1) zones, but this tool only ever verifies national ID cards, and its tests still rely on the ICAO passport specimen. Passport handling should be dropped so the parser reads ID card zones only, and the tests should exercise a Bangladeshi TD1 sample throughout. Coverage must not shrink: Windows line endings, check-digit enforcement, and refusal of bad check digits, impossible dates, unknown sex codes, lowercase letters and truncated zones must all still be proven on the ID card format.

The test class holds two MRZ samples today. Td1 is a Bangladeshi ID card for NID 1234567890, whose number runs past nine characters into the optional data, born 31/01/90 and expiring 31/01/30. Td3 is the ICAO 9303 part 4 passport specimen for ERIKSSON ANNA MARIA. Almost all MRZ assertions lean on Td3: document number, name split, sex, birth date parts, nationality, the relaxed check-digit path, and four of the five malformed inputs. Td1 is only used to confirm that the sex reads as male.

Since the tool verifies national ID cards, I am dropping TD3 from the parser. The parser change lives elsewhere and still needs its own look. Once it is in, every Td3-based assertion would fail or test nothing. I am not keeping a "passports are refused" case here. The task is to narrow the format, and whether a two-line passport falls under a general malformed path is something to confirm against the parser.

Rather than inventing a second synthetic card, I am rebuilding each lost check on Td1. The Td3 constant joined its lines with "\r\n", which was the only proof that Windows line endings are tolerated. To keep that proof, the positive test parses Td1 with "\n" replaced by "\r\n". It then asserts male sex and nationality "BGD" on the result. The relaxed path flips the birth-date check digit from 0 to 1 ("9001310M" to "9001311M"). Parsing that with validation off must still return document number "1234567890". This also confirms that the long number is reassembled from the optional data.

The malformed theory gets a TD1 twin for each old passport case. One changes the birth-date check digit to 1. One uses an impossible month 13, written as "901331" with check digit 5 and composite 8, so that only date validation, not a checksum, can reject it. One puts "Q" where the sex should be. One lowercases the surname to "Karim". The existing two-line truncated TD1 case stays. The date case matters most: if I changed only the month digits without fixing the check digits, the test would pass for the wrong reason. I need to recompute those digits carefully before trusting the case.

Edge cases to keep in mind: the "\r\n" handling must not leave stray carriage returns that break the 30-character line length check. The lowercase case must be refused, not silently uppercased. A zone with the right line count but a bad composite digit should fail only when validation is on.

Beyond this file, the parser's TD3 branch and any passport-specific fields or documentation need removing. Callers that might pass two-line input should probably be checked. Other tests or benchmarks that reference the passport specimen also need updating, so I will search for "ERIKSSON" and "L898902C3" across the project. In the end, the tests should pin TD1 parsing with CRLF input, nationality and sex extraction, long document numbers surviving the relaxed path, and refusal of each malformed variant.